When a log operation is set to record only changed values, a reading that flips sign (for example 21.5 to -21.5, or 3 to -3) is treated as unchanged and not logged. This holds for both decimal and integer values. Sign changes should count as changes so that history such as temperatures around zero stays correct.

In the persistent log service, the changed-only check compares magnitudes. For decimals it computes the difference as Math.Abs(Math.Abs(last) - Math.Abs(Val)), and the integer branch does the same. The comment even says so: last -5 and new 5 give a difference of 0. So a pure sign flip looks like no change, and the value is dropped. The fix is to take the plain absolute difference, Math.Abs(last - Val), in both branches. That way -5 to 5 gives 10. Math.Abs(Hysterese) stays as it is, so the sign of the hysteresis still has no effect, and I update the comment to match.

The test extends the existing logic test. I switch the existing "temp" decimal log to changed-only and send "-21,5". Then I create an integer log "stufe" (customPickerValueType 1) that receives 3 then -3. I assert the ordered rows are exactly {21.5, -21.5} and {3, -3}. With the old code each key would hold only its first value.